Several dataset and helper classes misbehave on edge inputs. The parameterless composite MRM and SIR datasets throw instead of reading every ion. With a method set, MRM ions that have no quantitation row vanish. Column lists come back in ID order instead of by name. Integer IDs sort as text. A single-group filter breaks the query. Composite row references collide for different ID triples. A method summary of only a line break appears to hang. Unknown ion modes are not handled. Each of these should behave sensibly and be covered by tests.

Most of these faults come from SQL that the row and dataset classes build. Several GetOrderBy methods wrap an integer ID column in UPPER. That makes the sort depend on how the database turns the number into text, so 10 can land before 9. I'll change those to a plain ORDER BY on the ID. Two classes meant to sort by name, the Columns row and the compound-type row, actually wrap the ID column. They should order by UPPER of COL_NAME, so the sort is by name and ignores case. CompositeColumn's GetOrderBy needs the same fix. The group dataset's single-ID branch ends its WHERE with a semicolon, which leaves the ORDER BY after the end of the statement. The list branch has no semicolon, so the single branch should end with a space the same way.

The parameterless CompositeCompoundDataSetMRM and CompositeCompoundDataSetSIR constructors pass null to the base. GetIonDetailsFilter then throws when it reads Count. I could guard against null in the filter, but an empty list already means "no restriction" elsewhere, so passing new List<int>() is the smallest fix. The SIR comment should say that an empty list gives "WHERE (1 )" and keeps every row. For MRM with a method ID, the extra condition on QuanIonView.MethodID is added after the Compound join condition, so it narrows the Compound join. An ion with no quantitation row has a null MethodID there and is dropped. Adding "OR QuanIonView.MethodID IS NULL" keeps those ions while still limiting the rows that do exist to the method or to MethodID 0.

Composite row Reference() probably joins the three IDs with no separator, so (1, 23, 4) and (12, 3, 4) give the same key. Rows keyed by that value can then overwrite each other in Dic. I need to check both the MRM and SIR rows and put a delimiter between the IDs. MethodSummarySingleLine probably loops while it collapses line breaks and never finishes on a summary of only "\r\n". That needs a look and a fix so the result is an empty string. In the aggregate dataset, a subscriber should see exactly one CollectionChanged event per Fill. I need to check how events are raised so the first handler isn't called extra times. The AnalysesDataset built with one ID should probably also respect OptionsMode, so asking for analysis 3 under MRM returns nothing when it only has SIR ions.

IonModeHelper's CheckIonModeCompatibility probably assumes every ID has a row. An unset mode (0) or an unknown one (99) among the already chosen modes should just be skipped, so adding mode 1 still passes. An unknown mode among those being added can't be shown to be compatible. That should fail and report the clash, with the unknown one listed before the known one.

The tests should pin each of these down against the database itself, not against literal values where that can be avoided. The ColumnDataset names should match a query ordered by UPPER(Name). The parameterless composite datasets should have the same row count as a direct count over the joined views. An MRM ion with no quantitation row, queried with MethodID 2, should come back. The test should first assert that such ions exist, so it can't pass trivially. AnalysesDataset(3) under MRM should be empty.

For Reference(), two IDs with the same digits in a different split should give different keys, for both MRM and SIR. The single-line summary should be read on a task with a timeout, so a hang shows up as a failure rather than a stuck run. Fill should notify the first subscriber exactly once. The unknown-mode cases should check both the boolean result and the order of the clashes list.